The combat resolution code in this file uses several loop and local variable names that say nothing about what they hold. The bodyguard loop counter is `isssg`. Two unrelated loops over the defender's buffs and equipment share the name `paaaaaaaarry`. The armour-proc loop uses `ype`. The spell-power multiplier is called `effect_target`, which misleadingly suggests a target index. This makes the fight code hard to read and review. I want these renamed to descriptive names that reflect their meaning, with no change to combat behaviour.

Right now the bodyguard pass walks slots 0 through 26 with a counter named `isssg`. It checks whether that slot is awake, active and alive, and whether it is on the same side as the current target: both under 4, or both in 7–26 with `fight.ambush < 3`. It then picks a guard chance from the class and rolls. On success it moves the guard 24 pixels off the protected unit's anchor, logs "X guards Y!", retargets the thread and breaks. The counter is the guard candidate, so `guard` is the honest name. The comments around it already speak of "the guard", so the name will match the prose.

The damage-shield section has two back-to-back loops that both declare `paaaaaaaarry`. The first runs 0–9 over `buff[]` and adds `ds_dmg * mod` (floored at 1) into `ft_use.damage` by element. The second runs 0–7 over `equip[]` and adds `get_ds_gear` for armour with slot 1 or 2 set and an element. They are different arrays with different bounds, and one name for both hides that. I'll call them `buff_slot` and `equip_slot`. The armour-proc loop right after uses `ype` to index `equip[]` 0–7 as well, so it also becomes `equip_slot`. Each of these is a separate `for` scope, so reusing `equip_slot` in two sibling loops is legal C#. It is also consistent, since both index the same array.

`effect_target` is the worst of the lot, because it holds a float multiplier, not a target. It is set from the high-scale power formula for mobs outside classes 7–9, from `get_spell_mod` otherwise, or from `usable_mod` for items. It is then scaled by `gs_mob_mod_dmg` when `ps >= 4` and passed to `cast_battle`. `spell_mod` says what it is and matches the `get_spell_mod` call feeding it. I considered `power` or `mult`, but `spell_mod` lines up with existing vocabulary.

I'm deliberately not restructuring anything. I'm not extracting helpers for the repeated `pc[fight_thread[ct].target]` expression, and I'm not touching oddities like the class-1 guard chance being the constant `BTN_ACTIVE_TEXT_INPUT`. That would widen the change beyond a rename and make review harder. Behaviour must stay identical: same bounds (27, 10, 8), same conditions, same break-on-first-guard order, same arguments to `cast_battle`.

Edge cases for a pure rename are name collisions. I need to make sure none of `guard`, `buff_slot`, `equip_slot` or `spell_mod` already exists as a local or field in the enclosing method. A field would be shadowed silently, so that deserves a look. The shared `i` counter used across the shield loops stays as is. The same cleanup is going on in sibling files, where names like `effectTarget`, `tileTarget` and `wep_num` become `c_effect`, `new_disp` and `extra_tile`. There is nothing else in this file that depends on these locals.

For verification, the build compiling is the main check. A combat regression test should still pin behaviour. It should seed `random` and confirm that a class 2 or 3 ally guards a targeted ally and the log line reads "<guard> guards <target>!". It should check that damage-shield damage from a buff and from elemental armour lands in the right element. It should also check that spell damage for a mob caster is still scaled by `gs_mob_mod_dmg`, with results matching the pre-rename numbers.